The old-shape monitoring contract (the command, grid, list, message and component interfaces, the remote-object interface and the two enums) is internal, and the MonitoringManager code still leans on the infrastructure assembly to do its work. This means nothing outside the assembly can build a grid or list, read a component's state, or talk to the monitor by contract. That includes the infrastructure's enum mapping, the debug window, remoting clients and a test project. I want these contracts usable from other assemblies, with MonitoringManager standing on its own, so that registered components can be monitored and tested from outside.

Every contract type in this file is declared internal: ICommand, IGrid, IGridItem, IItemBase, IList, IListCommand, IListItem, ILists, IMessage, IMonitorableComponent, IMonitoringRemoteObject, and the MonitoringType and ValueType enums. The file also imports TORBETOR.IPDirector.Infrastructure, although nothing declared here appears to use it. Today MonitoringRemoteObject sends each call to InfraStaticPublic.Instance.Monitoring and converts the results back to the old shape. That is why MonitoringManager depends on the infrastructure.

I want to reverse that dependency. The remote object should answer from MonitorManager's own session list and component registry. The infrastructure's ConvertMethod, which now sits in the InfraMonitoring namespace, then refers to MonitoringManager.ValueType and MonitoringManager.MonitoringType. Those references only compile across assemblies if the enums are public. Once the infrastructure depends on MonitoringManager, the using directive for the infrastructure namespace here becomes a backward reference, so I drop it. The new test project also needs to create grids and lists, call GetData through IMonitoringRemoteObject and read IList and IListItem values. So the whole interface family has to be public, not just the enums.

InternalsVisibleTo would let a named friend assembly in. But these interfaces are the contract that remoting clients and the debug window use. A list of friend assemblies would keep growing, and it is the wrong signal for a published contract, so plain public is the honest choice. The interfaces also refer to each other: IGrid exposes List<IGridItem> and List<ICommand>, ILists exposes IList, IMessage uses MonitoringType. Inconsistent accessibility would break the build, which means they all have to change together. I keep the members and the enum cases exactly as they are. ConvertMethod maps cases by name, and old remoting clients rely on the same shapes. The concrete classes such as MonitoringRemoteObject can stay internal as far as this file is concerned, though I still need to check how the test constructs Grid and Lists.

The tests should pin down several things. A component that registers itself, as CPing does, appears in GetComponentList with its id and name "Ping". GetData for that id fills the caller's lists, including the "Write In Directory History" rows. Messages reach each open session once, and FreeIDSession stops delivery to that session. The test project probably also needs a project reference to MonitoringManager.